Converting bar-chart parts is broken on both sides of version 1.8.0. Projects saved before 1.8.0 have their bar-chart action range parsed as if it used the 1.8.0 layout, and projects newer than 1.8.0 go through the legacy reader. The result is misread or garbled graph count, layer order and password groups after a version-up. Pre-1.8.0 bar charts should be read and written in their old layout. Records at 1.8.0 or later should use the new one, matching how the other 1.8.0-aware part converters already behave.

In the bar-chart converter, every version branch compares oldVersionNo against "1.8.0" and tests for VersionCompareResult.Greater. When the result is Greater, the code calls base.ReadData, base.UpdateLayerOrder and base.GetLayerOrder, writes the legacy fields from actionDataRange1Struct, and takes graphNo from actionDataRange1Struct. Otherwise it parses straight into actionDataRange1StructNew. The doc comments describe the same thing: newer records go through the base reader. That is inverted. The base reader understands the pre-1.8.0 layout, and actionDataRange1StructNew already carries the 1.8.0 password and padding fields. Every other converter in this group sends files older than 1.8.0 to the base layout.

So the condition has to select "older than 1.8.0". I'm testing for IsLess. That is also the name I'm standardising on across the sibling converters. Those converters currently spell the "less than" result in several different ways: Older, Smaller, Less, OLD and LESS, and one of them calls an extension-style oldVersionNo.CompareVersion instead of WindOINV3.CDC.Helper.CompareVersion. These probably don't all name a real member of the enum, and they make the intent hard to check. I'm moving all of them to Helper.CompareVersion(...) == IsLess so each converter reads the same way. I could have kept Greater and swapped the branch bodies instead. I'm not doing that, because it would leave this converter phrased differently from every sibling, and it would put the 1.8.0-equal case on the wrong side.

The equal case is the edge I care most about. With Greater, a version of exactly 1.8.0 fell into the else branch, which is correct because 1.8.0 records already have the new layout. With IsLess, equal and newer versions both land in the else branch and are parsed by ReadDataRange here. Only strictly older versions go to the base reader. The ReadData doc comment currently says the comparison "must return Greater". It now needs to say IsLess while still stating that 1.8.0 itself takes the else branch.

The five decisions in this class have to stay in lockstep, or I'd read into one struct and write from another. Those are ReadData, UpdateLayerOrder, GetLayerOrder, WriteActionDataRange1Struct, and the graphNo lookup near the bar-count code. On the older path, ReadData copies from actionDataRange1Struct into actionDataRange1StructNew. The writer then takes the pointers, GraphNo, the password display group and Dummy6/Dummy7 from the new struct, and everything else from the old one. The layer pair must agree too: older records keep the layer order in the base representation, and newer ones keep it in the LayerFlg byte this class writes. I'm flipping the class summary, the field comment, the layer-order comments and the inline "Read data older than v1.8.0" style comments so they describe what the code actually does.

Other files change along with this one. The password header reader/writer, the primary data range readers, the range-3 reader and the advance-data reader each get the same IsLess comparison. I still need to confirm that IsLess exists on WNVManagerConstants.VersionCompareResult, and that the one converter qualifying it as WindOINV3.Common.Enums.WNVManagerConstants refers to the same enum. Anything else in the project that compares against "1.8.0" with one of the old spellings also needs a look.

A test should round-trip three bar-chart records: one from a version below 1.8.0, one at exactly 1.8.0, and one above it. For each, it should check that GraphNo and the password display group survive, that GetLayerOrder returns what UpdateLayerOrder set, and that the written action range has the expected byte order. It should also pin down that the pre-1.8.0 record goes through the base reader, and that the 1.8.0 record does not.